The Picture widget ignores its Visible setting, never paints its background colour, and with KeepAspectRatio on it still stretches the image to fill the whole box. A hidden picture should draw nothing. A visible one should fill its background. An aspect-kept image should appear at its fitted size, centred, so layouts look right.

Render currently starts drawing right away, with no isVisible check. It returns early when image is null, so an empty picture leaves whatever was underneath. When keepAspectRatio is set, it fits the source size sx, sy to the box and centres it by adjusting ox and oy. But DrawImage still receives width and height, and the comment admits that sx and sy only affect the offsets. The result is a shifted, stretched image that can spill past the box. The fix is to assign width = sx and height = sy after the centring, inside the keepAspectRatio branch only. That way the non-aspect path still stretches to the full box.

I will return first when the picture is not visible. I will fill screenArea with backgroundColor before the null-image return, so an imageless picture still shows its background. Other widgets get the same visibility and fill treatment. A test should check a 400x300 image in a 100x100 box at (10,10). The image should be blue near the vertical middle and white in the letterboxed bands above and below. With KeepAspectRatio off, it should be blue right near the top. The test should also confirm a hidden picture paints nothing.